The disk storage back end only works properly on Windows. It builds every path by gluing parts together with a backslash. On other platforms this produces single file names that contain backslashes instead of nested files, so directory listings and copies go wrong. Separately, copying a directory over an existing one fails whenever the destination already holds files. Copying should replace a non-empty destination, and paths should use the platform's separator, so the library behaves the same on every OS.

Right now CopyDirectory on the disk back end checks whether dest exists and calls Directory.Delete(dest) without the recursive flag. That call throws as soon as dest contains anything, so "destroy it and start over" only works for an empty folder. I'll pass true so the old contents go away. Each file is then opened as source + "\\" + name and dest + "\\" + name. GetDirectoryNames and its sibling cut the name out of Directory.GetDirectories results and rejoin it with path + "\\". On Linux or macOS a backslash is an ordinary character, so these calls produce bogus flat names.

Path.Combine is the right fix because every joined piece here is a bare name from Path.GetFileName, so it can't be rooted and override the base. One difference from today: with an empty base, Path.Combine returns just the name, where the old code returned a leading backslash. That is closer to what callers want. The streams are currently released with Close(). I'll switch to Dispose(), which matches how the isolated-storage copy already releases its IStorageStream instances through using blocks. The separator assumption also lives elsewhere. The isolated-storage CopyDirectory, the database copy loop in NinjaDb (whose file pattern is also malformed), and the IStorage doc comment need the same treatment. The doc comment on this class should stop promising the backslash format.

Tests should run against FileDatabase, IOStorage and the default isolated store, each in a uniquely named folder (a temp folder for the disk back ends, a folder in the user store for isolated storage) that is cleaned up afterwards. They need to pin down three things. Copying into an existing, non-empty destination succeeds and leaves exactly the source files. Listed directory names combine correctly with the requested path. Data written through one NinjaDb can be read back by a second instance opened on the same folder.